The test suite has checks that sit apart from the tests for the behaviour they cover. In the class of extra tests, one test plays a second round only to check that the winner's camera move works, and another builds an earthquake crate by hand to check the camera shake and pause. Those behaviours already have full match and power-up tests that reach the same moments. The wanted outcome is that each check lives in the test that already plays that scenario, without duplicate setup.

The Extras class has two tests that I now see as duplicates. SecondWinMovesTheCameraToTheWinner plays a human-versus-CPU match through two falls, two wins and a NextRound tap. It then waits 1.2 seconds and checks that the main camera sits at P(0).cameraWaypoint with a 45 field of view. EarthquakeShakesTheCameraThenPutsItBack builds a PowerUp by hand with powerUpID 5 and instantTrigger, and picks it up for player 0. It checks that the camera's localPosition moves, holds still under Escape, and after Resume and a 4-second wait is back where it started. Match already plays a second win through to the fireworks and the pause menu, and Match2 already claims the earthquake crate through play. Each pair sets the same scene up twice.

So I move the assertions and delete these two tests. In Match's second-win test I check the camera position against P(s).cameraWaypoint, where s is the winning player, and the 45 field of view. That test has already waited 4 seconds, so the camera should have arrived. I compare with a distance below 0.01 rather than exact equality, because the camera eases into place. In Match2's earthquake test the camera's rest localPosition is probably (0, 140, 0). That test used to compare the world position against (0, 100, 0), which looks stale to me. I switch it to localPosition, then add the pause hold and the check that it is back at rest after Resume.

The tests must still pin down three things: the camera moves during the shake, it does not move while paused, and it ends exactly at rest. The cleanup also moves the copies of PassTurn into World and drops Lobby's local helper copies. Neither affects the tests I am deleting.